On foot, toggling the free-fly view (F10) does not start from where the player is looking, and pressing F4 while flying on foot still cycles views as if in a vehicle. Flying should begin at the player's eye, F4 should do nothing on foot, and F10 should return to the walking camera.

When F10 enters FIRST_PERSON_FLYING, InputHandler remembers viewBeforeFlying and calls SelectCameraState. Nothing moves the flying camera, so it probably stays wherever it was last left rather than at the walking eye. The flying view seems to use the camera returned by GetThirdPersonDrivingCamera. So before switching I will capture Camera.main's transform and copy its position and rotation onto that camera afterwards. This works from any view, not only walking. The cycling guard in CameraHandler only returns early for FIRST_PERSON_WALKING, a missing actor, or a vehicle without a first-person controller. A player flying on foot is not a Vehicle, so F4 falls through and cycles away from FLYING. Requiring the actor to be a Vehicle with a first-person controller covers walking, flying on foot, and a missing actor together.

The test in MISSION_S1 should record the walking eye position. It should then press F10 and F4 and assert that the state is still FIRST_PERSON_FLYING with the camera at that same position. Finally it presses F10 again and checks that Camera.main is "First Person Camera" before the existing vehicle-entry checks.